Claiming a finished task in the task panel appears to pay its coin reward more than once. A single claim should credit exactly the task's reward. The balance should stay correct after every delayed reward effect has finished, not just right after the click.

When a task is claimed, TaskCell sets claimState to 2, stores the claim through setTaskClaimData and calls refreshShow. It then schedules addCoin with a 0.5 s Invoke, which its comment says is there to line up with the flying icons. The reward is probably already credited by another path, likely the one that drives the flying coin animation, so the delayed addCoin adds it a second time. I still need to confirm that other path before relying on it. I'll drop the Invoke and its comment rather than add a guard flag. Keeping a second timer that has to be kept in sync is what causes the double payment, and a single payout path is simpler. If addCoin has no other callers afterwards, it can probably go too.

The existing panel test only runs the host for 0.55 s after OnClaimClick. That window is just long enough to include the 0.5 s invoke, but a slower second credit could land after the assertion and go unseen. I'll run 1.5 s instead, so every delayed payout has time to land. Then the test checks that Data.coin equals cell.data.reward exactly, that claimState is 2 and that taskClaimList[0] is 2. I'll rename the test to say the claim pays once.